There is no way for tests to open the program's windows the way a user does from the navigation screen. A test that needs the scorecard module on a new scorecard would have to build the main window by hand and then cope alone with the start-up prompt, the save dialog and the close prompt. Tests need a shared way to pick a module from the navigation screen, answer the New offer with a scorecard file in a fresh folder, and then close the program without saving. That way the real start-up and shutdown paths get tested.

The test helper file has one module now, Behind, which does the settings setup the program reads before its windows appear. It ends with a function that deletes a plain file. Nothing there opens NavScreen or frmMain. The Dialogs module can now answer message boxes and file dialogs from queues, and Pump keeps the message loop running, so what remains is a layer that drives the windows.

I want the test to click the real button on NavScreen, not create frmMain directly. That way the module's start-up timer runs as it does for a user. First I reset Dialogs and require ReadSettingsAsMain to succeed. Then I clear MyAppInfo.LastFilePath so the timer offers New and does not reopen an old file, and I clear gbScoreCardFilePath so the wait that follows means something. If a scorecard path is given, I queue it for the save dialog. The main window is the last frmMain in Application.OpenForms. I pump until gbScoreCardFilePath equals the path, the file exists and the Files queue is empty. After a short settle, no message box may have appeared. With no path I just pump a while. Each new scorecard goes in its own temp folder named with a GUID, so tests don't collide.

To close, I clear IsScoreCardModified so no save prompt appears, as if the user answered No, then close and pump. The first test should check these things. The active sheet is "ScorecardCurrent". The main window is visible and NavScreen is hidden. After closing, no NavScreen remains open.